When an exception escapes a UI event handler after startup, the console shows the error window but then exits anyway, whatever the user picks. The console should stay running after an error unless the user chooses to terminate, so that one failed action does not cost the whole session.

The DispatcherUnhandledException handler in the console application calls ErrorReporting.GetResponse(e.Exception, true) and throws away what it returns. Because e.Handled is never set, WPF treats the exception as unhandled once the handler returns, and the process goes down. That happens even when the user has just asked, through the WindowErrorResponder window, to keep going. So the responder's answer has no effect on the outcome.

The fix is to take the ErrorResponse that GetResponse returns and set e.Handled to true for every response except ErrorResponse.Terminate. That way only an explicit Terminate lets the exception end the process. I compare against Terminate rather than listing the "continue" values, so any other response members keep the app alive by default; I should still check which members ErrorResponse has. I also update the comment so it states that the console goes on unless the response is Terminate. A test should check that e.Handled is false for Terminate and true for the other responses.